A credit note raised from a sales return (Sales Returns, Credit Note) today only writes its document row and elements. It gets no credit-note header, no lines and no ledger posting, so the customer's account never shows the credit. The return's credit note should post the way the other credit notes do, crediting the customer exactly once with the note's value, and a test should guard this.

The RgaTests helpers SeedInvoice, OpenRga and FillReturn are private shared members. They seed an invoice of 10 PARACETAMOL (batch PB001) for customer RGC01, open FrmRGA as a request or a plain return, and add a return line. The posting fix itself lives in the credit-note business code: InsertTaxes should also write the SndCNDN row, its SndCNDNDetail lines and the account lines. I want the regression test for it in Crde2Tests, next to the other credit-note ledger tests. It should not go in RgaTests, and I don't want to copy the seeding and form-filling steps into it.

So I'll change these three helpers from Private to Friend. That way Crde2Tests can call RgaTests.SeedInvoice, OpenRga(False) and FillReturn directly, and their bodies stay the same. The test should pin down several things. Exactly one CRNT document for RGC01, with reason C000004. A detail quantity of 4 for a return of 4. The SndTransact credit for the note equal to DOC_AMT. The SndArapLedger credit sum equal to DOC_AMT, so a double posting would fail. Friend is enough because both classes sit in the same test assembly; Public would widen them for nothing.